The GameCenter social service does not yet answer the friend, invitable-friend, social lookup, profile picture and app-request calls that the other social services answer. Callers that go through the common social interface need every network to respond. GameCenter should give a clear "GameCenter Not Supported" error for each of these. A caller that sends an app request with a callback should get that error in the callback, not silence.

Today the GameCenter service ends with GetAchievements. It builds an AsyncResult by hand and calls SetError("GameCenter Not Supported"). It has nothing for GetFriends, GetInvitableFriends, GetSocial, GetPictureOf or AppRequest. The shared social interface probably requires these members, since the Facebook and Google Plus services are also being brought in line. I will add each one and return an error result with the same "GameCenter Not Supported" text. I will use the AsyncResultHelper.CreateError shortcut rather than repeating the new-then-SetError pattern four times, but I still need to confirm that helper exists with that generic signature. I will not attempt real friend lookups through UnityEngine.SocialPlatforms, because the service already treats social features as unsupported.

AppRequest returns nothing, so the error can only reach the caller through the callback. It must check for a null callback, and it passes a null result together with the message. That matches the Google Plus service, which now always calls back instead of staying silent. The optional parameter defaults should match the interface's defaults; this needs checking. I will also drop the unused Commons.Logging and Commons.Models.Languages usings. A test should check that each async method completes with that exact error message, that AppRequest with a callback gets (null, "GameCenter Not Supported"), and that AppRequest without a callback does not throw.